Several local variables in the portal preview code have names that say the wrong thing. A world-to-camera matrix is called `clip`, the exit-local eye position is called `now`, and similar misnomers appear elsewhere in the project. Someone reading the corner projection or the eye-capture reach checks could easily take `clip` for a projection matrix or `now` for a time value. The goal is to rename these locals so each name says what the value is, with no change in behaviour.

In the corner routine, `viewer.worldToCameraMatrix` is stored in a local called `clip`. Each portal corner is then passed through `MultiplyPoint3x4` and its z is negated. That gives camera-space coordinates, not clip space: there is no projection and no divide by w. So `clip` suggests a step that never happens, which is a trap for anyone extending this code. Naming it `worldToCamera` matches the property it comes from. In the eye-capture routine, `now` holds the eye position expressed in the exit's frame through `Quaternion.Inverse(exitRotation)`. It is used in the `MotionStep` near-plane check, in the `Mathf.Max(0.25f, -now.z * 0.5f)` threshold, and as the fallback value for `sampleLocal`. `eyeLocal` fits that role and reads naturally next to `sampleLocal`.

I am only renaming, not restructuring. Every use of each identifier has to be replaced in the same step, because any use I miss would fail to compile. The comparisons, the constants and the order of assignments (`sampleEye = eye` before `sampleLocal = eyeLocal`) stay exactly as they are. The comments already describe the values correctly, so they need no edits.

Other files get the same treatment. The slab-intersection distances become entry and exit. The smoke depth sign and offset get names that say what they are. The diagnostics array `renderer` becomes `captured`, which avoids confusion with the Unity type. Since behaviour must not change, the existing tests should pass untouched. If I add a test, it would check that the portal corner depths, the decision to fall back to the current eye, and the diagnostics gap numbers come out identical for a fixed setup.